The detector diagnosis needs a view per segment or per zone that lists the read-back detectors with their status and contamination, and shows how many detectors of each type there are. Today the per-type counts do not survive. The list of detector types is read from the "Meldertypen" configuration section on every access, and under Mono the section is built anew each time, so any counts stored in its entries are lost. The diagnosis also needs the contamination-capable detector types for F1 and F2 and the status bits as named values.

The static getter on Melder that returns the detector-type list casts ConfigurationSettings.GetConfig("Meldertypen") to Meldertyp[] on every call. Its own comment admits that callers in loops fetch it again for each use. On .NET the configuration system probably caches the section object, so the same array comes back each time. Mono runs the section handler again on every GetConfig, which yields a fresh array with fresh entries. The statistics for the new diagnosis view are meant to count detectors per type by writing into those entries. On Mono every write therefore lands in an object that the next access throws away, and the counts come out empty.

The smallest fix is to keep the array once it has been fetched. I add a private static Meldertyp[] field and have the getter fill it only while it is null. Storing the counts somewhere else, such as a separate dictionary in the statistics control, would also work. But callers already treat the entries as the place that holds these values, and caching keeps one shared instance on every runtime. The cache is static and therefore shared across projects and views, so any code that accumulates counts probably has to reset them before counting again. I still need to check the statistics code for that. If the section is missing, GetConfig returns null, the field stays null, and the next access simply tries again. Nothing here guards against threads, but the UI reads this list on one thread, so a lock seems unnecessary.

The diagnosis also needs to know which types support contamination calculation. I add the enum MeldertypOpt inside Melder, mapping readable names to the F1 codes in PrgBlocks.Meldertyp: four Hochiki types (ALG_E, ALK_E, AIE_E, ACA_E) and three Apollo types (S90_I, XPLO_O, XP95_M). MeldertypOptF2 carries only the four Hochiki F2 codes. Deriving the values from the existing constants rather than copying raw numbers keeps them in sync with Meldertyp. At namespace level I add MeldergruppenTyp for the sensitivity bits of a reprogrammed detector. Its value M_ID_OEHD (0xC0) includes the M_ID_OE bit (0x40), so callers have to compare against masks, not test for exact equality. I also add MeldungsTyp for the state bits from M_ALARM (1) through M_ABSCHALT (64), plus M_ALL_ALARMSTROB (255) and M_ALARMSTROB (32768).

A test should read the type-list property twice and confirm it returns the same instance. It should also write a value into one entry and confirm the value is still there on the next read, which is exactly what fails on Mono today. A second check could confirm that every MeldertypOpt value matches the Meldertyp constant of the same detector.